In the item box, clicking any of the five slots does nothing, so players can't open the crack/synthesis details for the item in that slot. Clicking slot N should show the crack sub-window filled in with that slot's item data.

The five handlers OnSlot0Click through OnSlot4Click have empty bodies, so the clicks do nothing. SetCrackData already does the lookup: it finds the matching entry, builds an ItemCrackInfo with the item's ItemData, and calls subWnd.SetData. So I'll have each handler call SetCrackData with its own index from 0 to 4. That is simpler than writing one shared handler that works out which slot sent the event.

Filling in data alone isn't enough, though. The sub-window is probably inactive until something opens it, so SetData would fill a hidden window. Before SetData I'll call subWnd.gameObject.SetActiveRecursively(true) so the window and its children are visible. The icon code will return early for empty slots with no item data, and SetCrackData only acts when it finds a match. A test should click each slot and check that the sub-window turns active and shows that slot's item. It should also check that an empty slot does nothing.